When the exalead settings are saved, the existing file is deleted before the new content is written. If building or writing the new XML fails, the save only returns false and the file is gone. Saving should leave the previous file in place until the new one has been written completely. That way a failed save never loses the stored exalead configuration.

Right now saveExaleads starts by deleting CST_EXALEAD_FILE. Only then does it build the <exaleads/> document from _lstExaleads, stripping the module nodes along the way. It then opens an XmlTextWriter straight on the real path. Any exception after the delete, whether during the import loop or during the write, is caught and turned into false. So the window in which the file can vanish covers the whole rebuild. The fix is ordering. I build the document as before, write it to CST_EXALEAD_FILE + ".tmp", close the writer, and only then delete the old file and move the temp file into its name. I am using the same pattern in the javaserver, webserver, busobj, report and documentation save methods so they stay consistent.

File.Replace would be more nearly atomic, but it needs an existing destination. Delete-then-Move also handles the first save, when no file exists yet. A small gap remains between the delete and the move. A stale .tmp left behind by a crashed save probably gets overwritten by the next writer. I also fix the doc comment. A test should force the write to fail and check that the original file survives, and check that a normal save leaves no .tmp behind.